The GUI behaviours send ActionData with an inconsistent set of ActionState names. Run/None, Start/Stop, Begin/End/Abort, ENTERED/RESUMED, ACTION_*_RESTORE and Activate all express the same few ideas. Listeners end up comparing against a different name than the one the sender chose. The states should be unified so that toggles, pauses and builds each speak one shared vocabulary.

This button toggles GUI visibility on the "GUIINVISIBLE" channel. It currently sends ActionState.Run when the interface becomes visible again and ActionState.None when it is hidden. resetButton also sends Run. That mapping is counter-intuitive: a "None" state actively hides the UI, and the comment has to explain it. The pause handler elsewhere shows the same kind of mismatch. It checks for Start and Stop, while the pause controls send ENTERED, RESUMED or ACTION_*_RESTORE, so those pauses were probably never recorded.

I am moving the project onto On/Off for toggles, Started/Stopped for spans, and Cancelled for aborts. Here, "GUIINVISIBLE" being On means the interface is hidden, and Off means it is shown. resetButton sends Off, and the comment is updated to match. The weapon context button now also sends On on this channel. Whatever consumes "GUIINVISIBLE" still needs a look so it reads On as hide and Off as show, rather than the old Run and None.

A test should pin down three things. The first click sends On and sets the invisible texture. The second click sends Off. resetButton always sends Off.